Entries are classed as credit or debit by comparing Sens against bare 0 and 1 in many UI screens, while some routines use a named credit value. Every screen should use one named credit/debit definition so the sides can never silently disagree.

Here, when a row is refreshed from objEcriture, the direction test is rowEcriture.Sens == 0. A credit row gets Credit = Montant and Debit = 0, and any other value is a debit. The comment beside it says PieceFillObjEcriture and GetSolde compare against Sens.Crediteur instead. The two tests agree only while Crediteur happens to equal 0. The same bare 0 and 1 are scattered across the other screens: the Sens drop-down items, the opening-balance and solde rows, the piece balancing entry, the totals loop and the grid update handlers. Nothing ties them to each other.

I could just compare against Sens.Crediteur here. But the real problem is that the literals are everywhere, and debit needs a name too. So I am using one enumeration with Credit and Debit members and casting it at every site. Credit must stay 0 and Debit 1, because stored rows and the combo values depend on them. Each site's fallback stays as it is. Some sites treat anything not Credit as debit, some treat anything not Debit as credit, and one leaves both sides at zero for an unknown value. Whether PieceFillObjEcriture and GetSolde should move to the same enumeration still needs a look. A test should pin Credit to 0 and Debit to 1. It should also check that Sens 0 yields Credit = Montant with Debit = 0, and that Sens 1 yields the reverse.